For the DL-102x and DL-103x sensor loggers, the low and high alarm "on" states are not read correctly. These models keep one alarm coil per channel. The code reads them as if they were some other module type, so the per-channel alarm flags users see for these loggers are wrong. The wanted outcome is that both low and high alarm states for DL102 and DL103 are read from their coils, one bit per channel, for every channel the module has. The simulated Modbus responses should also cover these reads so the path can be exercised.

In both the low-alarm and high-alarm branches, a short list of module IDs (DL30, CL21, CL203, iSN201, plus iSN101 on the low side only) reads alarm state with ModFun.modReadCoils into a one-byte buffer. It takes LoCh or HiCh from recByte[0] and expands it with Protocol.toBinary into the per-channel bit array. DL102 and DL103 are not in either list, so they fall into the else path. That path is probably wrong for them, because these loggers expose the alarm-on state as coils. The fallback addresses for them are noted elsewhere as low 2E0h and high 2C0h.

I'm adding DL102 and DL103 to both ID checks. The one-byte buffer only holds eight coil bits, and I don't want to cap the channel count at eight. So I'm widening recByte to four bytes, asking modReadCoils for four, and building the value with BitConverter.ToUInt32 in little-endian byte order. That matches how Modbus packs coils: the first byte holds the lowest channels. This also applies to the modules already in the list. For them the extra bytes should just be zero, or beyond aiCh, which toBinary ignores. I still need to check that modReadCoils treats the count argument as a buffer size, not as something sent on the wire. I'm keeping the iSN101 difference between the low and high lists unchanged; that is outside this task.

The simulator's ModbusTool table also needs LOW_ALARM_DO_ON and HIGH_ALARM_DO_ON entries for DL102 and DL103. Those entries read aiCh coils at 2E0h and 2C0h and reply with a byte count of 3. A test should check that a reply with known bits produces the matching LoBitArr and HiBitArr for each channel. It should also cover a module with more than eight channels, so the upper bytes are confirmed to land on the right channels.